When a contact has no carts, the report row's first-cart and last-cart date cells get a plain null instead of a database null. Empty dates should be stored as proper null cells, so the report data source does not choke on contacts without carts.

Right now the metric fills the row by assigning DateOfFirstCart and DateOfLastCart, both nullable DateTime, straight into the DataRow cells. When no carts were seen, those values box to a null reference, and an existing comment already warns that these cells may need DBNull instead. DataRow columns expect DBNull.Value for missing values. A bare null either gets rejected or behaves differently from a real empty cell for whoever reads the row later, so I want to store DBNull explicitly.

The smallest fix is to cast each value to object and fall back to DBNull.Value with the null-coalescing operator. That keeps real dates unchanged and only swaps out the empty case. I'll also rewrite the comment to say what now happens. The other cells, the counts and the serialized amount list, are never null, so they stay as they are. A test should build the row for a contact with no carts and check that both date cells are DBNull. It should also check that a contact with carts still gets the actual first and last dates.